The test database schema has changed: the sales order row table now links to its order through a SalesOrderId column, and the old OrderId column is gone. The seed SQL in this test fixture still inserts SalesOrderRows using OrderId, so the setup fails against the current schema. Update the fixture so it seeds the order row through the new link and the tests run again, using the same data as before.

This test fixture builds its data from one long chain of INSERT statements. One of them puts a row into SalesOrderRows with the column list (Id, OrderId, ProductId, EstimateId, ShippingDate). After the schema change that column is called SalesOrderId. The insert no longer matches the table, so the whole setup string probably fails before any test logic runs. The other fixtures that seed SalesOrderRows are moving to SalesOrderId in the same way. In those fixtures the OrderId column is also being dropped from ProductionOrderRows, but this fixture does not insert into that table.

The fix is the smallest one: rename the column in the column list and keep the values as they are. The row still points at order 1, which is inserted just before it with CustomerReference 'OC-5521'. Delivery 1 still references SalesOrderRowId 1, so the chain from product transaction row to delivery to order row to order stays intact. I keep the data unchanged so the assertions about the order (customer reference, shipping date '2024-03-01', estimate 1) are not disturbed. If the code under test still reads the order through OrderId, that needs a separate look. The existing tests already check that the order details resolve through the delivery, so they act as the regression check. No new test is needed beyond seeing them pass again.